The managed wrappers for OCA actuators and proxies still get their shared data types, such as OcaBitstring, from the Interop.DataTypes namespace. They call native entry points and name native structs like OcaStatus and OcaBitstringActuator through bare or global-namespace names. Those data types belong under Oca.Occ.DataTypes, and the native surface should live in its own namespace. That way it cannot collide with the managed types of the same name, such as OcaStatus. Public signatures like SetBitstring should take the type from its proper namespace.

Right now the bitstring actuator wrapper imports Interop.DataTypes. It calls NativeMethods unqualified. It treats native structs as global names: global::OcaStatus for the return of OcaBitstringActuator_SetBit and SetBitstring, and global::OcaBitstringActuator* for the reinterpreted Native pointer. The public SetBitstring method takes an Interop.DataTypes.OcaBitstring. The native OcaStatus and the managed Oca.Occ.DataTypes.Framework.OcaStatus share a simple name, so the code already has to qualify heavily to tell them apart. That works only while the native types sit at the global root.

The native declarations are probably being moved into an OcaNative namespace, and the data types into Oca.Occ.DataTypes. I plan to qualify every native reference fully, as global::OcaNative.NativeMethods, global::OcaNative.OcaStatus and global::OcaNative.OcaBitstringActuator*. The other choice is a using directive for OcaNative. I avoid it because it would bring a second OcaStatus into scope next to Oca.Occ.DataTypes.Framework.OcaStatus and make the unqualified name ambiguous. The global:: prefix also guards against lookup inside the Oca.Occ namespaces. The parameter type of SetBitstring becomes Oca.Occ.DataTypes.OcaBitstring. That is a public signature change, so callers that named Interop.DataTypes need updating.

Behaviour should stay the same. The null check on bitString before op_Implicit stays. The GC.KeepAlive calls stay. The casts back to the managed OcaStatus stay. The same rewrite is needed in the matching proxy, the gain and identification actuators, the subscription manager, and probably every other wrapper that names these types. After the move, OcaBoolean's op_Implicit may not be usable in the identification actuator, so a plain bool cast there is worth checking. A test should build the assembly, call SetBit and SetBitstring, and check that a null bitString still throws ArgumentNullException.